In the start menu, a save slot's delete and load-autosave buttons do nothing. Pausing works, but these two actions belong to the gameplay category, and the menus read input while that category is turned off. Deleting a save and loading its autosave should work from the start menu whenever the menus take input, the same way pause does.

Build registers one Rewired action per InputType. Names starting with "UI_" get Rewired's default UI names, like UISubmit. Each action is filed in CategoryType.UI or CategoryType.DEFAULT, and today only the UI_ actions and PAUSE land in UI. DELETE_GAME and LOAD_AUTOSAVE therefore sit in DEFAULT. The start menu's save slots read them while DEFAULT is off, probably because that category is disabled whenever a menu is up, so those inputs never arrive.

I could add two more equality checks next to PAUSE, but the condition would keep growing with every new menu action. Instead I am keeping one array of the non-UI_ actions the menus need, PAUSE, DELETE_GAME and LOAD_AUTOSAVE, and testing membership with Array.IndexOf. The comment then explains the purpose in one place. The names stay the same, because only the category changes, so the bindings that look actions up by name should still resolve. I still need to check that nothing expects DELETE_GAME or LOAD_AUTOSAVE to be live during gameplay, since the UI category may be off then. A test should check that these two actions, plus PAUSE and every UI_ action, get the UI category, and that all other actions stay in DEFAULT.